In the chart control, the "save image" command shows a save dialog and then picks an image format from the selected filter entry. The format choice is buried inside SaveImageSelected, after the dialog code, so it can only run by showing the dialog. I want the step that writes the captured chart image to a file in the chosen format to stand apart from the dialog handling. That way it can be read, reused and tested without user interaction. The saved output, the formats offered and the cancel behaviour must stay exactly as they are today.

Today SaveImageSelected sets gstrErrLastAction to "Case on filter", then runs a Select Case on lFilterIndex. Index 0 does nothing. Indexes 1 through 8 call gMemImage.Save with Bmp, Emf, Exif, Gif, Jpeg, Png, Tiff and Wmf, in that order. A comment explains that the order must match the dialog's Filter string because FilterIndex is 1-based. All of this sits inside the same Try block as the dialog setup. So the mapping from filter index to format cannot be exercised without the dialog, and the method mixes two concerns.

I plan to move the Select Case unchanged into a private helper, SaveChartImage, taking strFileName and lFilterIndex. SaveImageSelected keeps the dialog, keeps setting gstrErrLastAction, and calls the helper from inside its existing Try. Any exception from gMemImage.Save still reaches the same Catch, so ErrHandling is still called with "SaveImageSelected" and the same last-action text. I considered replacing the Select Case with an array of ImageFormat values indexed by filter index. I am keeping the cases as they are so behaviour stays identical, including the silent no-op for 0 and for any index outside 1 to 8. The comment moves with the cases and now refers to SaveImageSelected's Filter, because it no longer sits next to it.

Things to watch: the helper depends on the module-level gMemImage, so a Nothing image would still throw, and it is caught by the caller as before. Keeping the helper private avoids widening the control's public surface. I also should check that no other code relies on the Select Case living inline, though probably nothing does.

A test should confirm the following: a filter index of 0 writes no file; each index from 1 to 8 produces a file in the matching ImageFormat, in the order of the dialog's Filter entries; and an out-of-range index writes nothing. Since the helper is private, such a test may need reflection or a small test hook. At minimum, the mapping's order against the Filter string is worth pinning down.